The method that finishes a PLS factor builds the tab-separated "final" summary line for a constituent in a local variable named `text`. The name says nothing about what the string holds. In a long method of a window class it is easy to confuse with other strings or with a member of the same name. I want this variable to have a name that says it holds the summary line handed to `woutput`. The output must not change at all: same columns, spacing, rounding and ordering in every cross-validation and test-series case.

Right now the method starts `text` as an empty string and fills it in one of three branches. If `abs.abr.abq.tserie` is non-null and `vCount > 0`, it appends the constituent name, "final" twice, `factor + 1`, `abs.allsamples`, then `Sec`, `Rmsep` and `R2v`. If `CVtype == 0`, it writes `Sec`, leaves the next column blank and puts `R2c` last. Otherwise it writes `Sec`, `Rmsecv` and `R2`. After that a loop sleeps in 100 ms steps until all earlier factors are in the list, and only then does the string go into `abs.abr.abq.abp.abo.woutput`. At verbosity below 2 the worker then passes `woutput` to the progress handler.

The trouble is only the name. `text` is about the most generic local name there is, and this method is long and does a lot. When you reach the `woutput` assignment after the wait loop, nothing tells you that `text` is the per-factor summary row. A window class may also have members or parameters with similar names, so a bare `text` invites mistakes when someone edits it later. `summaryLine` says what the value is and where it ends up.

I am keeping this a pure rename, although the code invites more. The three branches repeat the same long prefix and the same `Math.Round(...).ToString("N" + DecimalsResults)` pattern, so pulling that into a helper or building the row with a formatter looks tempting. The `summaryLine = summaryLine + ...` form is also odd, because the variable is always empty at that point and a plain assignment would do. But the branches differ in whitespace. The else branch has "\t" before `Sec` while the other two have " \t", and the CV-type-0 branch uses "\t \t" for its blank column. Whatever reads this tab-separated output probably splits on tabs and may or may not trim spaces. Folding the branches together risks changing those bytes without anyone noticing, so I leave the concatenations exactly as they are and change only the identifier.

For edge cases, this is a local, so the only risk is a clash or a missed use inside the method. I need to check that nothing else in this method, or a captured lambda nearby, is already called `summaryLine`. I also need every read and write of the old name renamed: the initial empty declaration, all three branch assignments, and the final `woutput` assignment after the wait loop. If I miss that last one, it either fails to compile or, worse, binds to some other `text` in scope and sends the wrong value. I should also make sure no later code in the method still reads `text` after the `woutput` line, such as a logging call in the low-verbosity path. That needs a look before I consider it done.

Nothing outside this method should need to change, because the variable never leaves the method except through `woutput`. The threading behaviour stays the same: the wait-then-assign order and the `Thread.Sleep(100)` polling are not touched.

A test should pin the exact string written to `woutput` for each of the three branches: test series with validation samples, `CVtype == 0`, and the cross-validation case. It should fix the decimals setting and known `Sec`, `Rmsep`, `Rmsecv`, `R2`, `R2c` and `R2v` values, and compare whole strings including the space-before-tab differences. That way this rename, and any later cleanup of the duplicated concatenation, is held to byte-identical output.